The forwarding-mode converter still uses the old ATTSimpleForwardMode member names: Internal, External, DND and Unchanged. The other converters have moved to the descriptive names, UnconditionalInternal, UnconditionalExternal, DoNotDisturb and Off. This one needs the same treatment, so that it keeps building against the current enum. It must still map each forwarding label to the right mode and each mode back to the right label, exactly as it does today.

Today this converter translates between the localized ResX forwarding labels and ATTSimpleForwardMode in both directions. Internal-calls, external-calls, do-not-disturb and do-not-change map to Internal, External, DND and Unchanged. Any unmatched string falls back to Off. The reverse switch maps Unconditional to the all-calls label, then handles the other members in the same way, with a default branch at the end. The other converters that change with this one use Off, Unconditional, UnconditionalInternal, UnconditionalExternal and DoNotDisturb. The old names here would therefore not fit that vocabulary and probably no longer compile.

The straightforward mapping is Internal to UnconditionalInternal, External to UnconditionalExternal, and DND to DoNotDisturb. The do-not-change label is the awkward one, because no sibling file shows a direct successor for Unchanged. I'm mapping it to Unknown, which still needs a look to confirm that this member exists and means "leave forwarding as is". I'm not collapsing it into Off: that would turn a "don't touch" choice into switching forwarding off. The unmatched-string fallback to Off and the Unconditional case stay exactly as they are.

Both directions have to change together so the round trip holds. Other users of the old names elsewhere in the project still need checking. A test should convert every label to a mode and back and get the same label each time, with do-not-change paired with Unknown. It should also confirm that an unmatched string still yields Off.